The tutorial task that sets whether a human can be dragged takes its HumanKey literally. When a tutorial refers to a human through a context key instead of a fixed ID, the lookup misses, and the step fails or acts on the wrong human. The key should resolve through the tutorial context first.

In OnStart the task passes HumanKey straight to HumanPoolPresenter.GetActiveHumanForID. It then sets the presenter's DragController.IsInteractive and calls SetDraggable with IsDraggable before reporting Succeed. Tutorials that pick a human at runtime and store it under a context key cannot point this task at that human, because the raw key is not a human ID. Other tasks probably resolve keys through Context.EvaluateKey, so I will run HumanKey through that same call before the lookup. That needs a using for Core.Data. I prefer this to adding a separate runtime-ID field, which would duplicate the key system.

Edge cases: EvaluateKey should probably still return a literal ID unchanged, so existing tutorials keep working. I should check that. If the evaluated key matches no active human, presenter is null and the task throws. That is no worse than today, but it is worth a look. A tutorial test should drive a flow that names its human through the context and check that the drag state is applied to that human.